On the System Administration form, the restore button on the data file tab is meant to put the player, club and ball lists back to their factory defaults, after a confirmation. It does not reliably do so. Units the user has changed, such as Fahrenheit, rev/s, mph, metres or bar, can survive a restore. Restore should load the shipped defaults, so that units read Celsius, degrees, RPM, m/s, yards and inHg afterwards. An automated UI test should guard against this breaking again.

In btnRestorePlayerClubBall_Click, the first loop builds each source path as strPath + fileName and copies it to a unique ".bak" name. The second loop copies strPath + "default." + fileName over strPath + fileName. So both the backup source and the default source depend on whatever strPath holds. If strPath does not resolve to the directory where the shipped default files live, the restore either copies the wrong files or no effective defaults. The user's unit choices would then persist. That is probably what is happening.

I will resolve the backup source and the default source through ApplicationInstanceManager.WorkingFilePathFromApplication with the Users\SYVATRO\ prefix. This anchors them to the application's working location instead of strPath. I am leaving the destination, sfilePathR, as strPath + fileName, so the live lists are still written where the rest of the code expects them. Simply reassigning strPath would also move that destination, which is a bigger change than I want. The existing comment still holds: a failure partway through the restore loop can leave some lists replaced and others not, but the backups remain. Whether the restore also raises a unit-change notification to Context still needs a look.

The test drives the real form. It sets non-default values for temperature, rotation, velocity, distance and pressure, leaving angle untouched. It switches to tabPage_DataFile, presses btnRestorePlayerClubBall and answers the confirmation with OK. It then snapshots the six Context units and cancels the form. It pins all six to the defaults, Celsius, degrees, RPM, m/s, yards and inHg. A finally block puts the original units back and calls NotifyUnitChanged so that later tests are not polluted.